The patch utility code uses inconsistent naming. GetPatchTargetFromString takes its argument as s_PatchTarget, while the rest of the class, including GetDefaultTempDirectory, uses the a_ prefix with camelCase for parameters. GetDefaultTempDirectory also stores its result in a misspelled temporary just to return it. This is a naming and readability cleanup, and it should follow the project's conventions. Behaviour must stay exactly as it is. Matching is case-insensitive, "pts" is still accepted as an alias, and the exception and its message text remain unchanged.

GetPatchTargetFromString lowercases its input and compares it in turn against "dev", "production", "stage", "stable", "publictest" or "pts", "tournament" and "test". It returns the matching EPatchTarget value, and otherwise it throws an Exception whose message ends with the input string. A null argument throws from ToLower, as the doc comment says. The only issue is the parameter name s_PatchTarget, which doesn't match the a_ convention used elsewhere, for example a_patchTarget in GetDefaultTempDirectory. So I'm renaming it to a_patchTarget everywhere it appears in the body, including the exception message concatenation. In GetDefaultTempDirectory the local acutalDefault is misspelled and adds nothing, so I'll return the DirectoryInfo FullName directly.

I'm keeping this a rename only. The repeated ToLower calls could be collapsed into one lowered local or a switch, or replaced with case-insensitive comparison. That would be a behavioural refactor, though, and ToLower is culture-sensitive, so I'd rather not change matching semantics in a naming pass. C# callers don't use the parameter name unless they pass it by name. It's still worth a quick search for callers written as s_PatchTarget: ..., since renaming would break them.

Another copy of GetPatchTargetFromString exists with the same s_PatchTarget name, and I'll rename it the same way so the two stay in sync. The cleanup also touches exception variables (e2, ez becoming ex) and redundant float casts and cache-policy temporaries in the downloader. Those don't belong in this function, but they fit the same effort. For tests, I'd check that each accepted string maps to its enum regardless of case, that "pts" maps to ePublicTest, that an unknown string throws with the message including the input, and that GetDefaultTempDirectory still returns the full path ending in JALTEVOUpdate.